The Oracle database layer is inconsistent about opening its shared connection. The non-query execution path can run a command on a connection that was never created or opened. Other paths call Open on a connection that may already be open, which fails. The connection test also closes a connection that other code is still using. Every path should work whatever state the shared connection is in.

The non-query method (around line 153) builds an OracleCommand straight from the `connection` field and calls ExecuteNonQuery. It never checks whether `connection` is null or open. Unless some earlier call happened to open it, that fails. The method near line 460 does create the connection when it is null outside a transaction. But it then calls `connection.Open()` unconditionally, and the comment above admits this: Open is called without checking the state first. Calling Open on an already-open OracleConnection throws, so back-to-back calls on the shared field break. The connection-test method has the same unconditional Open. Its finally block then closes the connection whenever it is not Closed or Broken, so it can shut down a connection that was already open and in use.

I'll use one guard everywhere: create the connection if null, and open only when the state is Closed or Broken. That is the inverse of the condition the existing finally block already tests. Rewriting the code to use a connection per call would change how `transaction` and InTransaction reuse work, which is too wide. In the test method I'll record whether this call did the opening and close only in that case. The comment near line 460 needs updating to match. Tests should cover: calling the non-query path on a fresh instance, calling the second path twice in a row, and running the connection test while the connection is open, after which it should still be open.